The achievement progress lookup in CustomAchievementsManager is keyed by bare integers 0 through 6. A reader has to count enum members to know which achievement each case stands for. If the CustomAchievementsIDs enum is ever reordered or extended, the progress silently attaches to the wrong achievement. The lookup should name each achievement directly, and the progress values each achievement gets today must stay exactly the same.

Progress takes an int and switches on the literals 0 to 6. Cases 0 and 1 count levels with at least one star, 2 counts three-star levels, and 3 through 6 return global counters for coins spent, gems spent, coins earned and items unlocked. Everything else falls to the default, customers served. The only caller I need to touch casts the CustomAchievementsIDs value to int before passing it, so the meaning of each case lives only in the enum's declaration order. I could add comments beside each literal, but that still leaves the order coupling in place. Switching on the enum itself makes the compiler check each case against a real member and keeps the mapping correct if members move.

So Progress takes a CustomAchievementsIDs, each case uses the matching member name, and the call passes id without the cast. I still need to confirm the enum's order: completeFirstLevel and complete25Levels must be 0 and 1, get3StarsIn10Levels 2, spend10000Coins 3, spend100Gems 4, earn50000Coins 5, unlock10Items 6. The array indexing with (int)id in the same method stays as is. A test should check that each ID still gets the same source value as before, including the default for anything not listed.